The lazily created shared timer in Module1 is hard to follow. The static field that holds it, the routine that constructs the timer in its 24-byte allocation, the routine that starts it and the routine that reports elapsed time all have short, unclear names (gcx, mrf, mre, mrd). Anyone reading GetGlobalTimer or GetElapsedTime has to look elsewhere to learn what each call does. These should get descriptive names that state their role, with the surrounding comments kept in line, and behavior must stay exactly the same.

GetGlobalTimer checks whether gcx is null. If it is, the method takes 24 bytes from @new and runs mrf on them in place when the pointer is non-null, guarded by a _Bool flag so that the finally block frees the storage if construction throws. It then stores the result in gcx, calls mre on it and returns gcx. GetElapsedTime passes that pointer and 0 to mrd. The logic is fine. The problem is only that gcx, mrf, mre and mrd say nothing, so the comments have to explain each one.

I'm renaming them to globalTimer, ConstructTimer, StartTimer and ElapsedTime. The same kind of renaming is going on in the other Module1 partials: mah becomes ConstructPceExtension, klr becomes ConstructPropertySetCache, and so on. I'm not restructuring anything. The null check, the cleanup on a throw, the order that assigns globalTimer before StartTimer runs, the retry when @new returns null, and the constant 0 argument all stay as they are. The comments change only so that they refer to the new names. The one about the assignment order now takes two lines.

Because Module1 is partial, the field and the three routines are probably declared in other parts of it. Those declarations and every other reference to them need renaming too, or the build breaks. Before I pick the names I should search for them and make sure none clashes with an existing member. A test should pin down that the first call creates the timer and later calls return the same pointer, and that GetElapsedTime still goes through the shared timer.